The Boy and Girl player templates in the test room are only partly built. Each job patches them in its own way: one adds the gravity grape, another fills the HUD with placeholder art, the boss jobs add hurt effects, the broken vest and the conversation Actor, and the crate job adds the right hand's hold point. So a player differs by job, and the burst grape is missing. The template should be built complete once, like the shipped player prefab, so every job gets the same player. Tests also need a way to reach the spawned copy of a template by name.

Right now PlayerTemplate builds the skeleton PlayerBase looks up: fold, graphics with clips, a few bones, colliders, sound, the backpack lifebar and the HUD, slingshot, aim and effect prefabs. The HUD prefab gets a bare HUD component with no art. The sound set gets one placeholder clip in every slot, assigned by reflection. The rest is added by other helpers after the room is built. PlayerHelpers.Grapes sets _gravityGrape. Collect.Hud fills the HUD slots with anonymous textures. BossHelpers.Players adds _hurtEffect, _brokenVest, a MeshFilter on the lifebar value, and an Actor with its anchor. PlayerHelpers.Crate walks down to Player_RightHand and adds box_align. Which of these run depends on the job, so the same PlayerBase behaves differently from job to job. On top of that, Child, PrefabChild and Clip are copied across these files.

I'll move everything the prefab holds into PlayerTemplate and delete those per-job patches. I won't keep the patches as shared calls that each job must remember, because that is the same fragility as now. The small builders (Child, PrefabChild, clip adding, lifebar, sounds, textures, the speaker) go into one shared helper class that every file uses, in place of the local copies.

In the template itself, the left hand sits one unit up and the right hand gets box_align at (0, 1, 0.6), the chest-height hold point the crate helper used to add. The clip list gains temp_box_idle, temp_box_walk, float, backpack_loop and temp_idle, so states that play them by name find them. The HUD gets real art. The 14 item slots are built from the loop index: a slot is a quest item when the index is at or past (int)BackpackItem.Type.None, and otherwise its type is the index cast to the enum. This only matches the old hand-written order (GravityBeam through BagOfGravel, then None) if the enum is declared in backpack order with None right after the eleven items. I still need to check that. Quest slots now ask for textures named after None, where the old code left them null, so the texture lookup must handle those names. The souvenir count comes from the enum's length instead of the hard-coded 12. Any Texture2D field still null is filled by its field name. The GUI sounds now load from named resources.

The burst grape is built in code: a BurstBeam prefab with its collision box, rays, a CameraModifier shake, and two star emitters holding a Star piece each, set on a GravityGrape prefab's _beamObjectBurst. The gravity grape still loads from _Prefabs/Items/GravityGrape. The Actor goes on through the shared speaker helper with _isPlayer set. I should confirm that the helper also gives it the anchor BossHelpers used to add, and that the lifebar helper supplies the _value MeshFilter.

Other files change with this. Every job setup that called Grapes, Collect.Hud or BossHelpers.Players loses that call. Crate drops its bone walk. BossHelpers.Reach switches to the shared field accessor. I'm also adding a public Copy(name) that finds the spawned ActivationControl of that name whose parent has a LevelRoot, so tests can reach the live player rather than the template.

Tests should pin down the following. Both spawned players have box_align at local (0, 1, 0.6) under the right hand. The HUD has 14 slots, the last three quest items, plus one souvenir slot per enum value. _gravityGrape, _burstGrape, _hurtEffect and _brokenVest are set without any job-specific setup. The burst grape's beam carries both star emitters. The Actor reports _isPlayer. The crate and boss jobs still pass with their old patches gone.